When the converter tidies spacing on a VB line, a space between a function or procedure name and its opening parenthesis survives, so "CInt (x)" stays as written instead of taking VB's own layout, "CInt(x)". That space should go after a name, but stay after keywords such as If, And or Set, so converted code reads like ordinary VB.

Today _g2394 walks the line and collapses runs of spaces into one. It leaves the indentation, string literals and a trailing comment alone. It never looks at what comes after a space, so "CInt (x)" keeps its gap. I'll skip a space when the next character is "(" and the word already written to result is a call name. I get that word with StringSearch.WordBefore, so I need no separate pass. A separate check, IsCallName, decides what counts. It rejects an empty word and one that starts with a digit. It accepts a word that is not a keyword, or a keyword that is in the _g2014 list, which probably holds keyword-style conversions like CInt. It then excludes whatever _g2003 matches; what that check covers is unclear and needs a look. The Contains call needs System.Linq.

Tests should pin down three cases. "CInt (x)" becomes "CInt(x)". "If (a)" and "x And (y)" keep their space. "Set (x)" keeps its space too, assuming _g2003 or the keyword check catches Set. I also want to check a run like "Foo  (x)": the first space is not followed by "(", so it gets written, and whether WordBefore skips that trailing space decides if the gap is fully removed. Spaces inside strings and comments must stay untouched.